The view models use local variable names that are hard to read and break the usual C# conventions. Examples are PhoneNoNumberFromServer, PhoneVerified, tmp, _restApi used as a local, info_update_req, and the misspelled dataChangeShoudLogout. Some files also keep leftovers: an unused JsonConvert serialization assigned to "check", and exception variables that are caught but never used. I want these cleaned up so locals are camelCase, carry descriptive names and are spelled right, and the dead leftovers are gone. This makes the code easier to follow and quiets compiler warnings. Runtime behaviour must not change at all.

The phone verification view model's constructor reads App.UserInfo.PhoneNumber into a local called PhoneNoNumberFromServer. It then loops over the sorted prefix list with a variable named tmp, builds "Key (Value)" descriptions, and picks a prefix when the stored number starts with "+" plus the key. Later, the confirmation path builds the new number into PhoneVerified and stores it in App.UserInfo.PhoneNumber. It creates the REST service as a local named _restApi and uses that for UserInfoUpdate, PhoneNumberRegister and PhoneNumberVerify. None of this is wrong in behaviour. The names are just misleading: PhoneNoNumberFromServer is PascalCase and doubles "No"/"Number". PhoneVerified holds a number that is not yet verified. _restApi looks like a field even though it is a local.

I am going with a plain rename, not a restructure. The code suggests tempting changes, such as pulling the "Key (Value)" text into a helper that both this constructor and PromptPhoneVerification share, or replacing the overwrite-on-later-match loop. Either of those would shift behaviour or widen the review. The comments note that a later matching prefix overwrites an earlier one and that the description text has to match exactly. Both stay true only if the loop body keeps the same logic, so I keep it. The new names are phoneNumberFromServer, prefixEntry, newPhoneNumber and restApi.

The same kind of cleanup applies in the sibling view models. In the self-test start code, _restApi becomes restApi. In the account view model, tmpAccInfoPhn becomes accountPhoneNumber, info_update_req becomes infoUpdateResponse, and dataChangeShoudLogout is fixed to dataChangeShouldLogout. The comment that mentions that flag must change with it so it still names the real variable. I do not touch the fact that the flag is never set to true. That is a separate question.

In the password recovery and password change view models, the line var check = JsonConvert.SerializeObject(res) produces a value nothing reads. Removing it lets the Newtonsoft.Json using go too. I need to confirm nothing else in those files uses JsonConvert before dropping the using. In the password change flow, Xamarin.Forms.Application.Current.Quit() can shorten to Application.Current.Quit(). That only works if the short name still resolves to the Xamarin.Forms type there, so I need to check the usings for a clash.

In the self-test refresh view model, the catch blocks declare ex without using it, so those become catch (Exception). The local tracker sits right next to the Tracker property, which makes the deep-copy line easy to misread. Renaming it to fetchedTracker, and RestApiService to restApiService, removes that near-collision. The deep copy through JsonConvert stays, so that file's Newtonsoft using stays as well.

A test cannot meaningfully check names, so the compile is the main check. Beyond that, the behaviour worth pinning down is:
- A stored "+39 333 1234567" still selects the "39" entry and yields PhonePrefix "39" and PhoneNoPrefix "3331234567".
- The confirmation path still writes "+" plus prefix plus number, with spaces stripped, into App.UserInfo.PhoneNumber before calling UserInfoUpdate.
- The account save still treats phone numbers that differ only in spaces as unchanged.